Pasting tabular data from the clipboard into an article's data grid builds rows with the wrong number of cells. A narrower clipboard table leaves rows short, and the paste button appears even when the grid has no real data columns. Pasted rows should always match the grid's data columns.

The paste handler builds each pasted row by looping up to Math.Min(gridView.Columns.Count, table.Columns.Count). Its ternary already checks i against dataRow.Table.Columns.Count to fill positions the clipboard doesn't cover, but that branch never runs because the loop stops at the clipboard width. So a narrow clipboard table produces rows with too few cells. Tying the count to gridView.Columns.Count is probably also wrong: the grid likely carries an extra non-data column, such as the index. The same assumption shows in UpdatePasteButton-style logic, which shows the button when Columns.Count > 0, even when that lone column is the only one.

I'll bound the loop by cols.Length, which is probably the model's data columns. Every row then gets exactly one cell per data column. The existing ternary pads missing values, and extra clipboard columns are still dropped, as the comment says. The visibility check becomes Columns.Count > 1. Tests should cover a clipboard narrower than the data columns (rows padded), a wider one (truncated), and a grid with one column (button hidden). I still need to confirm that cols really matches the data columns.